The modem info status reply can carry the current SIM as an "SC:" field just before the "AC:" section, as in "... AV:True SC:2 AC:518C,V 1.07,...". The decoder ignores it, so CurrentSIM never reflects which SIM is active. The SIM number should be read from that reply.

The instant-announce pattern, instantAnnounceModemInfoRegex, starts matching at "AC:" and captures Model, Version, Serial, Timezone and Remainder. It has no SC group. In a reply like " AC:1886i V:1.11,Sr123 AV:True SC:2 AC:518C,V 1.07,Sr T:... TZ:-8:0", the first "AC:1886i" cannot match, because a space follows where a comma is needed. The match therefore lands on the second "AC:". The "SC:2" just before it is never part of any match, so the SIM number is lost. s_RxModemType already knows SC, but only for the "PM:" form, so it does not help here.

I'll add an optional "SC:(?<SC>\d+)\s*" group at the front of this pattern instead of writing a separate regex. Because the group is optional, replies without SC and the "NO PM" alternative still match as before. When the scan reaches "SC:", the SC group and the AC section match together. I still need to check that the code handling this match reads the SC group into CurrentSIM. A test should decode that sample reply and expect CurrentSIM to be 2.